When a chat message is saved with an empty attachments list and an empty forwarded list, it should read back after a restart with both lists still empty. Today the empty-list case is not covered and may not round-trip cleanly. It is a common case, so it must persist reliably.

This test already checks that an AttachmentLOM survives a restart with its Filename and Data intact. What it never does is persist a ChatMessageLOM whose Attachments and Forwarded arrays are empty. That edge case probably comes out wrong today: the mapping into ChatMessageDBO, or back out of it, may turn an empty list into null or into a single blank entry, for example by joining and splitting an empty string. The persistence mapping in the other files is where that gets fixed, and I still need to look at exactly how it encodes the lists.

In the test I write the message through CoreContext.LazyProvider.Update inside App.Run. The write is asynchronous, so I wait until store.Find returns the DBO, then read the message back from the restarted context. I assert that both lengths are zero, as one tuple. Accessing .Length also fails the test if either array comes back null. Doing this inside the existing restart test reuses its setup instead of needing a second app lifecycle.